When a credit bill row is opened, its amounts are missing. The row data for a credit bill includes its address, currency, accounting state and the customer's organisation number, but not its totals. An ordinary bill row already carries its amounts excluding and including VAT. So anything that renders or exports a credit bill row from this data has no total to show. Credit bill rows should carry their amount excluding VAT and including VAT, computed the same way the credit bill list computes them for its Sum, so the two figures always agree.

Right now the per-row lookup builds one SQL statement for each list view and a matching array of field names. For SelectedListView.CreditBill it selects the bill address columns, Currency, Accounted and Customer.OrganisationNumber through the shared customerOf clause. Nothing about amounts is in there. Bill rows are different: they select a BillID, and after the query the code sees that key and fills PriceExcl, PriceIncl and the fee and payment fields from GetBillAmountArray. A credit bill has no such step, so it ends up with no price fields.

Credit bill amounts are not plain columns. They come from GetCreditBillAmount, and the list's Sum reads index 2 as the amount excluding VAT and index 3 as the amount including VAT. I want the row to show exactly what the list shows, so I'll call that helper rather than writing a separate SUM in SQL. A SQL aggregate could drift from the list's rounding or rules. So I'll add CreditBill.CreditBillID to the select. After the row is read, the presence of the CreditBillID key will trigger a block parallel to the BillID one. That block sets PriceExcl and PriceIncl from GetCreditBillAmount(row["CreditBillID"], "", 2) and (…, 3). The empty second argument is probably a filter or currency parameter. I should check what the list passes there, so the numbers match.

The field array for this view also has to list PriceExcl and PriceIncl. Whatever consumes rowFields (probably templates or export mapping) can then offer them, the same way the bill view lists PriceExcl and PriceIncl. I'm not putting CreditBillID in rowFields. It is an internal key, just as BillID is not exposed for bills. The comment above the switch should also say that a CreditBillID brings amounts 2 and 3.

Edge cases to consider. If the row query finds nothing, or finds an inactive credit bill, the row dictionary probably won't contain CreditBillID, so the amount block is skipped. That means no exception, but the price fields will also be absent. Which views select CreditBillID also matters: if another view selects that column too, it would suddenly get prices, so I should check that nothing else does. A test should open a credit bill with known posts and assert that PriceExcl and PriceIncl equal the list's Sum values for excluding and including VAT. It should also confirm that bill rows are unchanged.